The solution explorer is missing two basic helpers. It cannot tell whether its window runs under a paid edition, and it cannot find the top-level tree entry for a given solution. Features that depend on either answer have nothing reliable to ask.

Today the explorer builds its tree by hand. A solution's node gets image index 23 and a "_node_Dummy_" child so it can be expanded lazily, and the Solution object sits in the node's Tag. Code that needs to act on a loaded solution has no shared way to reach its node. It would have to scan the tree itself each time. Licensing works the same way: the window's own License value is the only source, and each caller would have to read it separately. Other parts of the class are being reworked at the same time, and they probably want both answers. I still need to check which callers use them.

I'll add a private read-only property that answers from the window's own licence, so the edition rule lives in one place. I'll also add a private lookup that walks only Me.Nodes and matches on Tag by reference, using Is rather than Equals. Solutions are top-level entries, so a recursive search would be wasted work, and it could wrongly match a child whose Tag happens to hold the same object. When no node shows the solution, the lookup returns Nothing, and callers must handle that case. A test should cover the lookup returning the exact node for a loaded solution and Nothing for one that is not loaded. It should also show that an equal but distinct Solution instance is not matched.